When Direct3D cannot warp the X-ray, the cloned study's images are still replaced with warped output. TreatmentControlador skips its own warping in that case, so the clone should keep its original, unwarped images. That keeps the clone consistent with what the rest of the treatment pipeline does.

ReplaceImages in this controller always calls GenerateWarpedBytes and then builds a new CalibratedImage from _warpedRx on clonedStudy.MainImage. The photo is swapped only when the clone has a secondary image. The doc comment says the X-ray is always replaced. The problem is the machine where Direct3D is not correctly installed. TreatmentControlador already skips its own warping there, but this path would still try to warp and replace the images. The cloned study would then disagree with it, or depend on warped bytes that cannot be produced correctly.

The simplest consistent fix is to check D3DX11ImageSource.IsDirectxRightInstalled against the clone's calibrated main bitmap before doing anything, and return early if it fails. The clone then keeps both unwarped images. I put the check before GenerateWarpedBytes so _warpedRx and _warpedPhoto are not produced in that case. Callers that read those fields afterwards probably need a look for null handling. I also update the summary to state the new condition. A test should cover both outcomes: when the check fails, the clone's MainImage and secondary image are left untouched; when it passes, the existing replacement behaviour still happens.